The profile-permutation handling in the Unity Social user monitor is hard to follow because its locals carry meaningless names such as flag, result, arg, text, text2, d and @string. A reader has to trace each variable to work out that one bool means "a dialog was shown" and that several strings are a provider-prefixed auth ID, its D5 hash, and the hash stored under "Perm36". This code decides whether a user sees an error dialog after an account change, so it should be readable at a glance. Behavior must stay exactly the same.

The monitor's WaitProfilePermutationResult stage calls ResolveProfilePermutationResult and, when it returns true, moves to WaitingDialogComplete. Inside the resolver, a local named result is set to true for permutations 4, 5 and 7, each of which also calls its ShowProfileErrorNDialog. The default case sets it to false. The existing comment already says that only these three show a dialog. So the bool means exactly "a dialog was shown", and the caller's flag means the same thing. I'll call both dialogShown, so the check in the state machine reads as what it is.

The permutation-6 check builds a string from GetLoginHandlerAuthProvider and the authID using the format "{0}:{1}". It passes that through ServerDataManager.GetD5 and compares the output with PlayerPrefsHelper.ReadString("Perm36", string.Empty). Today these values are arg, text, d and @string. The @string name is especially bad because it only works by escaping a keyword. I'll rename them to loginHandlerAuthProvider, providerAuthID, hash and storedHash, and the equality test becomes hash == storedHash. The Debug.Log in that branch prints the hash, so its argument follows the rename.

CacheProfilePermutation uses the same three steps under the names arg, text2 and text. Here text starts as string.Empty, is set to the hash only when authID is non-empty and perm is 3 or 6, and is always written to "Perm36" and logged as Perm36Hash. I'll use the same names as in the lookup: loginHandlerAuthProvider, providerAuthID and hash. Matching names show that the writer and the reader produce the value the same way, which is the invariant that lets the stored hash match later. The Perm36Hash log argument follows the rename.

The code itself suggests another approach: pull the provider-plus-authID-plus-GetD5 sequence into a shared helper, since it appears twice. I'm holding back on that. The goal is readability without any risk to behavior, and keeping the renames purely local makes the change easy to check. Each new name stays inside its own method or block, so nothing collides with fields or with other locals. In particular, storedHash and hash never share a scope with the cache method's hash.

Nothing outside these methods changes. The PlayerPrefs key "Perm36", the format string, the log text, the permutation numbers, and the WaitingDialogComplete transition all stay as they are. Edge cases behave exactly as before. An empty authID writes an empty string. Permutations other than 3 or 6 also clear the cached value. A missing "Perm36" key skips the comparison entirely. No other file references these locals, so no callers need updating.

Tests should confirm that behavior is unchanged. ResolveProfilePermutationResult should return true only for 4, 5 and 7, and the monitor should enter WaitingDialogComplete in exactly those cases. CacheProfilePermutation with perm 3 or 6 and a non-empty authID should store the same GetD5 value that the lookup later compares against, and with that value stored the lookup should yield 6. Any other perm, or an empty authID, should leave "Perm36" empty.